After a restart on the same device, the masters are read from cache, and the scout sometimes still believes a master update is due. The session test helper cannot restart a known user on the same device's data, so this cached-start case cannot be reproduced.

Today StartAtTop always creates a fresh temp directory for PlayerStart.Create. So every session is a first start, and the masters are always downloaded. The bug needs a second start that reads the masters from cache. The language table is loaded there while other tables build their names from it, which is probably a race that leaves a version at 0. To reproduce it, a test has to start again with the same UUID and the same persistent data folder. I'll add an optional dataDir parameter. It falls back to the temp directory when null, so existing callers keep their behaviour. I'll also update the summary to say that passing it means a restart.

The fix itself is on the DataBase side. There, the Dictionary and MasterVersion assignment will be made under the same lock as the GetBaseNamePlus setup. The test should pin the symptom itself. It starts once, then restarts several times on the same uuid and dataDir, since it is a race. Each time it draws a scout and asserts that mMasterDownload stays false.